When a Mage or Shaman has no mana at all (a mana total of zero, as for a level 16 Mage with intellect 10), updating that character's party summary bars, for example after taking damage, breaks on the MP bar. Such a caster should simply show an empty MP bar.

Right now the summary bar update in Party gives every profession except Mage and Shaman an empty MP bar. For those two it computes mpRemain * 100 / mpTotal with no guard on mpTotal. A caster can legitimately end up with a zero mana total, so this divides by zero. If the fields are integers that probably throws. If they are floats it yields a non-finite value that Mathf.FloorToInt cannot turn into a sensible slider fraction. Either way, a hit to such a caster breaks the HP adjustment path.

The simplest fix is to require mpTotal > 0 alongside the profession check. Then the zero case falls into the existing branch that leaves mpFraction at 0, and the bar reads empty, the same as for non-casters. I'd rather not clamp inside the calculation, because "no mana pool" really is "empty bar". The test should set up that zero-mana Mage, call CalculateCharacterMPTotal, apply damage through AdjustCharacterHPs, and assert the MP slider value is exactly 0f.